The domain services in the cash-register area each name their injected dependencies differently. The same configuration, permission, database-factory and report services appear as _authorizationService, _permisoService, afse, _dbContextFactory, _factory, dbf, afsd, _reporteService, afsh and so on. That makes the code hard to read and compare. Every service should use one consistent, descriptive name per dependency, and behavior should stay exactly as it is.

In the shift-reconciliation print service, the permission checks go through _authorizationService.TienePermisoAsync and TienePermisoCajaAsync. The context comes from _dbContextFactory.CreateDbContext, and the PDF is rendered by _reporteService.RenderizarTabularAsync. Sibling services reach the same kinds of dependencies under unrelated names: afse, _permisoService, afsd, _factory, dbf, afsf, afsh, afsk and afsl. Some of those names are opaque, and it is unclear what they stand for. I want one naming scheme that says what each thing is, taken from the type it holds. That gives _sistemaConfigService for permissions and parameters, _sabioDbContextFactory for contexts, and _reportesSistemaService for tabular reports. The other dependencies get _pkSequenceService, _useCaseEventLogService, _reportesConDbContextService and _archivoTemporalService.

This is a rename only. The call order stays the same: the company-level print permission is checked before the query, the per-register check runs after the lookup, and the report service's result is returned as-is. The fields, constructor parameters and assignments probably need the same rename, and any partial-class or base declarations that hold them still need a look. A search for the old names across the project should come back empty before I stop. Existing tests should pass unchanged. If the test doubles are wired by constructor, those still need a look for positional or named arguments. A build is the main check here.